Setting SyncDomainName more than once on a PDSyncData-style entry keeps growing BlockLength, because each assignment adds the name length to whatever BlockLength already holds. BlockLength should come out the same however many times, and in whatever order, the name is set.

Today the SyncDomainName setter stores the name, sets SyncDomainNameLength from its character count, and then adds that length plus 4-byte alignment padding to the current BlockLength. That only gives the right answer if BlockLength is exactly the fixed 0x31 at the moment of assignment. A second assignment, or one made after BlockLength was changed, stacks lengths. The caller elsewhere even resets BlockLength to its constant before setting the name just to work around this, and carries a comment explaining why.

I'll make the setter derive BlockLength from the fixed header value 0x31 plus the name length and its alignment, assigning rather than accumulating. That makes the setter idempotent and drops the ordering dependency, so the "must be set first" comments in both places go away. I'm not keeping the reset-then-add pattern because it relies on every caller remembering the order. A test should set a 16-character name twice and expect 68 both times. It should also check that assigning BlockLength before the name no longer changes the result.